The assiduity endpoint for a student's attendance rate in one discipline always returns 0, whatever the student's record. The desktop SDK calls it, so users always see a rate of 0. It should return the real rate for that student, discipline and date range.

The controller action StudentDisciplineAttendanceRate is a stub that returns 0. SchedulesService already has AttendanceRate over a filter's discipline schedules, but it counts every enrolled student as an expected attendance per occurrence. That is wrong for one student, who has exactly one expected attendance per occurrence. So I'm adding a student-scoped method beside it. It loads DisciplineSchedules(queryFilter), sums RRule.Occurrences(queryFilter) and the schedules' Absents(queryFilter), and returns absences times 100 over occurrences. That is integer division, so the result is a whole percentage. When there are no schedules, no occurrences or no absences, it returns 0, which also avoids dividing by zero.

The filter comes in with a StudentId, but Absents probably filters by account. So the controller first loads the Student through the repository and sets queryFilter.AccountId before calling the service. It then casts the result to int for the response. A test should go through the SDK's AssiduityClient. It should expect 100 for Kwame in the October window, since he missed both his labs.